Nothing verifies that queued SMS messages honour their template's sending mode. A template can send at once (SendTime 25, 即时发送) or at a fixed hour (定时发送, for example 9). The SMS job on the hotel's SMS account should therefore pass the first kind to the cloud as an immediate message and the second as a scheduled one for that hour today. If either case silently goes wrong, guests get messages at the wrong time or never. I want this pinned by an automated test alongside the other SMS tests.

The job works like this. CreateSmsQueue.GetSmsId opens the hotel's SMS account for the hotel found through SearchHHotel_qly. SendSms then takes TSQueue rows in status Enter and sends them through the cloud, looking up each row's template by TemplateId. A template saved through SmsService.SaveSTemplet carries IsSend and SendTime. SendTime 25 appears to mean send at once, and any other value is the hour to send at. The existing tests here cover finding sent messages by day and deleting them, but not how a queued row is handed over.

I'd rather observe what actually reaches the cloud than inspect an internal decision, because the send type and time are what matter to the recipient. The cloud side appends each message to sent.log under cloud/sms, tab-separated. Past the first three fields come the type and the time. So I save two templates, one at 25 and one at 9, open the account, and queue one message for each with distinct content. Then I run SendSms and read the log back, matching each line by the end of its content. The instant message should carry type 1 and today's date. The timed one should carry type 2 and today at " 9:00:00".

One edge case needs care. The server process runs its own SMS job, which may pick up the queued rows before mine does. In that case the line lands in the server's folder rather than in this process's base directory. The test therefore reads both locations, the server's found through ServerFrameworkTests.ServerFolder, and expects exactly one matching line per message. Using Single also catches a message that is sent twice. The assertions compare only a prefix, so the fields after the time are free to vary.